The render-tree code in the Sankey chart showcase page is hard to read and review. Almost every component parameter is wrapped in a redundant `(object)` cast or a `RuntimeHelpers.TypeCheck<T>(...)` call, so the actual value being passed is buried in noise. The pictorial bar chart page is getting the same cleanup, and this page should match it. Rewrite the parameter passing so each call shows only the value. The page must render exactly as it does today, with the same parameters, values, types and sequence numbers reaching every component.

Today `BuildRenderTree`, `RenderBlazor`, `RenderShowcase` and the energy and vertical effect fragments pass every component parameter through `AddComponentParameter`. They do it in two inconsistent styles. Literals and member references are cast with `(object)`, for example `(object)600d`, `(object)RenderShowcase` and `(object)"razor"`. Enum values, booleans, strings, the inspector group list, the options objects and the `EventCallback` are wrapped in `global::Microsoft.AspNetCore.Components.CompilerServices.RuntimeHelpers.TypeCheck<T>(...)`. Neither style changes the value that reaches the component. `AddComponentParameter` accepts its value as `object`, so the argument is boxed or upcast either way. `TypeCheck<T>` probably just returns its argument after the compiler has checked the conversion to `T`. The only reason to touch this is readability and consistency with the sibling page being cleaned up the same way.

My plan is to pass each value directly: `"SxSankeyChart"`, `true`, `ControlSize.Medium`, `_htmlSnippet`, `600d`, `energyOptions`, and so on. I considered a middle ground that drops only the `(object)` casts and keeps `TypeCheck`, since `TypeCheck` does offer a compile-time assertion. That still leaves the long fully qualified wrapper on seventeen calls, which is the main source of clutter. It would also diverge from the pictorial bar chart page, where both forms are going away. I'll accept losing that assertion. The types here are simple, and a mismatch would still fail when the component receives the parameter at render time.

A few values need care. The `600d`, `320d` and `50d` artboard sizes must keep their `d` suffix. Without it an `int` would be boxed, and the artboard's double parameters would not accept it; the comment above them already says the sizes are passed as doubles. The conditional expressions for `Id`, `Class` and `Title` have type `string` because `_id`, `_class` and `_title` are strings. Passing them bare still sends null for empty input, which the nearby comment describes. `Options` was checked as `object` before. Passing `energyOptions` and `verticalOptions` bare sends the same reference, so the chart receives the identical value regardless of the variables' static types.

The `OnPropertyUpdate` argument keeps the `EventCallback.Factory.Create<SxPropertyInspector.PropertyUpdateArgs>((object)this, HandleUpdate)` call exactly as it is. That inner `(object)this` selects the factory overload with a receiver, which is different from the outer parameter casts. Only the `TypeCheck` wrapper around it goes. The fixed `"width: 100%; height: 100%;"` style, the `AddAttribute` calls for `ChildContent`, and the markup content calls are already plain and stay as they are. All sequence numbers stay unchanged, from 0 through 68. Changing them would alter diffing behaviour, and this work is meant to have no runtime effect.

The comments explaining render-time reads stay where they are. The showcase and preview delegates are recreated each render, the snippet strings reflect the latest `UpdateSnippets` call, and `HandleUpdate` triggers the re-render that pushes new values down. Nothing about that flow changes, so the comments remain accurate. The other chart pages probably still use the old wrapping. They need a look so the whole workbench ends up in one style, but this page only needs to match the pictorial bar chart page.

A test should render the page and its fragments and check each component's received parameters. `SxArtboard` should get `DefaultWidth` 600 and `MinHeight` 50 as doubles, and `ContentMode` as `ArtboardContentMode.Auto`. `SxSankeyChart` should get a null `Id` when `_id` is empty and should reflect `_disabled`. `SxComponentPlayground` should get the current snippet strings and an `OnPropertyUpdate` callback that invokes `HandleUpdate` on this page. The vertical effect should still receive `ChartTitle` "垂直桑基图". Compiling cleanly is the first check. The render comparison confirms that behaviour is unchanged.